The serializer's writer for the event-summon info reply refers to result members that name generic server and parameter errors (SUCCEEDED, ERR_INTERNAL_SERVER, ERR_PARAM, ERR_ETC). These do not match the reply's current result enum. The writer needs to use that enum's actual members so each code still goes out as 0 to 3.

The write path for `ResEventSummonInfo.ResultCode` switches on the result and emits the literals 0, 1, 2 and 3 for SUCCEEDED, ERR_INTERNAL_SERVER, ERR_PARAM and ERR_ETC. The comment above the switch already says this reply has its own result enum whose members differ from the roulette and step-up codes. The case labels, though, still use generic error names that are not this enum's members. The members to use are SUCCESS, NO_EVENT, EVENT_OVER and WAIT_INITIALIZE. The sibling serializers for event dungeons, floor missions, friend info and giant boss are also having their result members renamed, several of them to shared names such as OK, UNKNOWN_ERROR and TABLE_DATA_ERROR.

I'll keep the explicit literals and the order, so the wire values don't change: SUCCESS stays 0 and WAIT_INITIALIZE stays 3. I'm not switching to casting the enum value. The literals decouple the wire format from how the enum is numbered. Any other value presumably still falls through to whatever comes after the last case, which isn't part of this edit. The matching read path probably needs the same renaming and should be checked. A test should round-trip each of the four codes and confirm it encodes as 0 through 3.